The request-handling code in the ONVIF server has small readability problems. The request body string is declared empty and then assigned on a separate line. The list of SOAP Body elements goes by the misspelled name "bodys". The behaviour is correct, but the awkward names and redundant initialisation make the code harder to read and maintain. Tidy them up without changing what the server does.

The handler enables buffering on the incoming request. It declares body as an empty string, builds a StreamReader over context.Request.Body, and then overwrites body with ReadToEnd before resetting Position to 0. The empty initial value is never read, so declaring and assigning in one statement says the same thing more plainly. Further down, the SOAP Body descendants are collected into a variable called bodys. It is used in the fallback that builds the action as "namespace/LocalName" from the first element under the first Body when no Action element exists. I want to rename it to bodies everywhere it appears: the declaration, the Count() check and the indexed access.

This is a pure refactor. The read order, the position reset, the Header loop and the action string format all stay as they are, so behaviour should be identical. I am deliberately not touching the reader disposal or replacing Count() with Count, to keep the change narrowly about naming. Existing tests for action extraction, both with and without an Action element, should pass unchanged. A test that the body can still be read downstream after buffering would confirm nothing regressed.